The test Range_of_the_points_tool_is_chosen_among_the_tools_ranges opens an AsFound form and grabs a measurement point right away. A technician would first commence work, which is what gives the points their expected values. The test should follow that real flow so it checks range selection on a properly prepared point.

Right now the test opens the form with OpenFormAsync(MeasurementBatchType.AsFound) and takes the first MeasurementPoint of the single MeasurementSetViewModel straight away. It then runs SelectToolRangeCommand for the Primary tool and waits for the ToolRangeSelectorViewModel popup. That skips the commence step, so the point probably has no expected value yet. Choosing a range depends on the point's state, so the test is exercising an unrealistic setup and may pass or fail for the wrong reason.

I'll keep the form in a local, run CommenceWorkCommand through the existing RunAsync helper, and only then read the point, so it is taken after the expected values are applied. Commencing probably leaves a popup open. I'll call PopupNavigation.Instance.PopAllAsync before triggering range selection so the later PopupAsync wait finds the range selector and not a leftover popup. The rest of the assertions stay as they are. I'll add a brief comment explaining why the commence step is there.